The bootstrap assumes the home server always sits at one fixed LAN address, and that address is hard-coded in three places: the Java hosts-file line, the LAN reachability probe, and the LAN download URL. Anyone whose server lives at a different address has to edit and rebuild the exe. The manifest verification key is similarly baked in, although the comment already expects it to be replaced when the exe is redistributed. I'd like both to be settable through environment variables (BOOTSTRAP_HOME_SERVER and BOOTSTRAP_MANIFEST_KEY) without a rebuild, with today's values kept as defaults.

Right now `StandaloneBootstrap` holds the manifest key as a `const string Key` and writes the home server's LAN address as a literal in three spots. The first is the hosts file passed to Java through `-Djdk.net.hosts.file`, which maps the launcher and play hostnames to that address. The second is the `BeginConnect` probe on port 443, which gives up after 700 ms. The third is the `lan` branch of the download request, which builds the URL from that address and keeps `request.Host = Domain`. The comment above `Domain` says the key should be replaced if the exe is proxied or copied, but the only way to do that today is to change the source.

The problem is that nothing can be configured. A second deployment, or even the same server after a DHCP change, needs a new build. Because the address appears three times, a hand edit can easily leave the hosts file, the probe and the downloads pointing at different machines.

I'll add a single `HomeServer` value that all three sites read, which also removes the duplication. Both values will come from environment variables and fall back to the current literals through `??`, so nothing changes for users who don't set them. `Key` has to change from `const` to `static readonly`, because a const can't be initialised from a runtime call. A config file or command-line flags would also work. But the bootstrap is a single standalone exe, and the existing static `lan` and `quiet` flags suggest that arguments are already parsed somewhere. Environment variables avoid touching that parsing and avoid shipping another file next to the exe. They're also easy to set in a wrapper script or shortcut.

There are some edge cases. `??` only catches null, so a variable that is set but empty yields an empty host or an empty key rather than the default. I'll probably leave that as it is, but it's worth noting. The hosts-file line writes the value verbatim as the address column, so it really needs to be an IP address and not a hostname. The download URL concatenates it directly, so a bare IPv6 address would need brackets. The Host header still carries `Domain` regardless of `HomeServer`, so the TLS certificate presented on the LAN address has to match the public name just as it does now. Both values are read once, when the class is first initialised, so changing the environment afterwards has no effect in a running process.

Elsewhere, any documentation or setup notes that mention the fixed address should describe the two variables. I'll also check whether any other code hard-codes the same address, because a leftover literal there would quietly undo the point of centralising it. The comment about replacing the key should probably mention the variable as well.

For tests, I want to pin down three things. With neither variable set, the effective values are exactly the current key string and address. With `BOOTSTRAP_HOME_SERVER` set, the generated hosts file, the connect target and the LAN download URL all use that value, while the Host header stays `Domain`. With `BOOTSTRAP_MANIFEST_KEY` set, `Key` holds that string. Since the values are static, the tests need to run in a fresh process or app domain for each environment configuration.